In the Menus scene, the profile view model is a lazy binding. A LoadoutSlotView creates weapon cards with a plain Instantiate, and a card that injects that binding causes it to be built during the scene's nested-context step. The view model is then not initialized until after the scene's LateInitialize has run, so MenuController's start screen sees it half set up. A lazy binding that is first taken this way should be initialized before the scene's late pass, the same as things built earlier.

The container's initialization sequence invokes beforeLate and then moves to State.LateInitializing. During that callback, nested contexts can construct objects, including lazy singletons that a plain copy's injection resolves for the first time. Those objects go onto _initQueue, but nothing runs IInitialize.Initialize for them before the late loop starts, so the late pass runs ahead of their Initialize. My fix is to record the length of _initQueue before calling beforeLate. After the callback returns, I initialize every entry that implements IInitialize from that recorded index onward, wrapping each call in Safe as the rest of the sequence does, and only then set the late state. I prefer this to eagerly building lazy bindings or making the profile view model NonLazy, because it fixes every lazy binding reached this way. An entry that is initialized and then builds further objects is covered too, since the loop reads _initQueue.Count fresh on each pass.

For the test, PlainCopiesAreInitializedBeforeTheSceneLateInitializes needs a lazy probe. I will bind it with AsSingle and no NonLazy in the installer, and have the copied prefab's component inject it through a property, so the copy is what first takes it. The expected log then becomes copy inject, copy Initialize, lazy Initialize, LateInitialize. That order shows the lazy binding is initialized after the copy and before the scene's late pass.